The list jobs for the silver cup recommendation roster, the award candidate list and the statistics printout have no automated coverage. Their search rules, fiscal-year boundaries and CSV layouts could regress without anyone noticing. The exports feed outside reporting, so an off-by-one in service years, a lost re-entry period or a shifted column would go unseen. I want end-to-end tests that drive these screens against the shared member data and pin down the exact result counts, grid names, work-table contents, CSV rows and dialog messages, as the earlier list jobs already do.

The test class already drives forms through a small set of helpers. `Open` loads a form by name, `Ctl` finds a control, `Click` presses a button, and `Msg` reads the status message. `Grid` and `Column` read grid contents, `Query` reads work tables, `Csv` reads an exported file by suffix, and `_boxes` collects the confirmation dialogs. The fixture has three members, A, B and C, and `B` is available as an internal number. I'll write the new tests in the same style so they stay consistent with the ones above them and exercise the real forms, not the SQL behind them.

For frm3015名簿推薦 the interesting cases are fiscal-year edges. If the retirement year is fiscal 2004, the search should find nothing: C retired on 2005/3/31 but has only 10 years of service, under the 15 the list requires. If fiscal 2019 is set and the upper bound `_imdte_退職年度_1` is cleared, B should be the only hit. B retired on 2020/3/31, the last day of that year, after 30 years. That confirms the end date is inclusive. I'll check the grid shows 鈴木　花子 and that T_frm3015WK holds exactly B's row. After selecting all and exporting, I'll pin the header line, the detail line with age 59 and service "30・0", and the totals line "1,0,1". The only dialog allowed is the start confirmation.

For frm3016表彰候補者, the base date is 2020/4/1, the minimum service is 15 years, and the member combo is the entry whose text starts with "0". The grid should list A and C. C matters most here: the 10-year first period and the 10-year-1-month second period must be added up across the re-entry to get 20y1m. B drops out because B has retired. I'll assert T_frm3016WK has two rows at 15 years or more. In the CSV I'll check the condition header, both detail lines (A with 団長表彰, C with an empty award), and a total length of 6 lines, so no stray rows creep in.

frm3020統計印刷 is the heaviest job. Pressing 在職出力 with no base dates should produce the required-field message first. Then I set the three base dates and three ranges, each a pair of controls ending in 0 and 1. A small `SetRange` helper keeps that readable instead of repeating the two casts each time. Each of the six output buttons should finish with "処理が終了しました。". Then I'll assert selected rows of each file: years-of-service counts for 第一分団 and the total, the prefix of the department/occupation row, and the new-member row for 団員 (A joined aged 29). I'll also check the retirement row for 分団長 and its totals line, the 45- and 49-year age rows and the age total summing to 94, and the award row for 団長表彰. Row indices such as 32, 36 and 53 in the age file are part of the layout I want frozen.

The dialog check for statistics is stricter. There must be exactly six boxes, each a file-output confirmation, which proves no error dialogs appeared between exports.

Production code probably doesn't need to change for this. Still, I should confirm the fixture's dates for A, B and C match the comments: A joined 2000/4/1 with an award on 2015/3/1, B retired 2020/3/31, C re-entered. I should also confirm `Csv` resolves the newest file for each suffix. If any expectation fails, that points to a real defect to look into, not a reason to loosen the assertion.